Favorite-recipe synchronization can run more than once at the same time, for example when a favorite is toggled and the app is foregrounded. A run that fetched an older list can finish last and overwrite a newer one, so the cookbook shows stale favorites. Overlapping runs should never leave an older list in place.

Today SynchronizeFavoriteRecipes simply awaits SynchronizeFavoriteRecipesAsync, with nothing stopping a second call from starting while the first is still in flight. Each run probably fetches from the backend and then replaces the stored list. Two overlapping runs can interleave, so the one that fetched earlier may write last and undo a later toggle. I want calls to run one at a time. I'll add a SemaphoreSlim(1, 1) field and wait on it asynchronously around the inner call, releasing in a finally so a failed run can't block later ones. I'm queuing calls, not skipping them when one is already running, so a call made after a toggle still performs its own fetch. This is not reentrant, so I still need to check that nothing reached from SynchronizeFavoriteRecipesAsync calls back into SynchronizeFavoriteRecipes.

The UI test that toggles three favorites should run one more explicit synchronization after the runs the toggles started, as the next foregrounding would. It should then require the cookbook to show exactly three items. The authentication completion sources get a similar fix elsewhere: each is taken from its field before it is completed, so a waiter that resumes immediately and starts a new attempt keeps its own.